The game-mode checks in the UI are inconsistent. Different screens compare `GlobalData.g_eGameMode` against differently named values for the same mode, such as `eGM_LEGUAE`, `LEAGUE`, `e_GM_SEASON`, `eGM_SEASON`, `eGM_BATTLE` and `NETWORKMODE_PVP`. As a result, the league All-Star presentation in the home-run scene is not dependably tied to league mode. Every screen should recognise league mode and battle mode from the same definition, so that All-Star logos and colours appear exactly when they should.

In the home-run scene, two places gate the AL/NL logo and colour swap on `IsAllStarGame()` together with a comparison of `g_eGameMode` to `GAME_MODE.eGM_LEGUAE`. Other screens test the same idea against `GAME_MODE.LEAGUE`, `e_GM_SEASON` or `eGM_SEASON`. Battle mode is likewise split between `eGM_BATTLE` and `NETWORKMODE_PVP`. Because the code spreads league mode across so many names, a given screen may or may not light up for a league All-Star game depending on which name it picked. I'm moving every check onto the single `GAMEMODE` enum, casting to int, since `g_eGameMode` is probably stored as an int now. That is better than patching the old names one by one, because one source of truth stops the drift.

The same pass covers the inning-change, load, result, lineup and text-broadcast screens. The broadcast code also switches home/away team indexing from `GAME_TYPE` to `TEAM_TYPE`. I still need to check the remaining `GAME_MODE` uses elsewhere and confirm the numeric values line up. A test should show that a league All-Star game swaps in league logos on the home-run banner for both home and away batters, and that a non-All-Star league game does not.